Reopening a package with PDV_Open while one is already open replaces the current zip without releasing it. PDV_Close also drops the zip without disposing it, so file handles and resources stay held. Opening and closing packages repeatedly should not leak resources.

Right now both PDV_Open overloads overwrite P_ZipFile with a new ZipFile and attach the ZipError handler. Any previous instance is simply abandoned. Its handler is never detached and it is never disposed. PDV_Close detaches the handler and nulls the field, but it also skips Dispose. A ZipFile opened from a path probably keeps the underlying file open until it is disposed, so the file can stay locked.

I'll have PDV_Close dispose the instance after unsubscribing. Each PDV_Open overload will call PDV_Close first when P_ZipFile is non-null, so one path handles all cleanup. The open methods won't duplicate the teardown. PDV_Close still assumes a non-null field, so calling it twice would still throw, and I leave that as is. Callers that keep using the zip after close need a look. A test should open a file, reopen it or another one, and then check that the first file can be deleted or rewritten. It should also check that close followed by open works.